When a view is dismissed before its auto-dismiss delay has elapsed, the pending timed dismissal keeps running. If the view is reused and shown again, the stale timer can dismiss it early. Dismissing a view should cancel any pending automatic dismissal.

Right now OnViewShowBegin starts DismissAfterDelay with _dismissDelay and throws away the returned Coroutine. OnViewDismiss cleans up _factoryImage and clears _controller so a reused view must be configured again, but it does nothing about the timer. So if the view is dismissed manually before the delay runs out, the coroutine is still waiting. When the view is reused and shown again, that leftover coroutine can fire partway through the new showing, and a second one is started alongside it.

I'll keep the Coroutine handle in a field when the show begins. In OnViewDismiss I'll stop it if it is non-null and then set the field to null. A null check covers a dismiss that happens without a show. Clearing the field makes a second dismiss harmless. StopAllCoroutines would also work, but it could kill unrelated coroutines on this component, so I'll stop only this one. A test should dismiss early, show again, and confirm the view stays up for the full delay.